The shop component's source is harder to read than it needs to be. Many references to the class itself carry a fully qualified global prefix. Calls on the local profile are wrapped in explicit interface casts. The money count-up formula is full of float casts, and one event-listener hookup goes through a redundant property. None of this changes behaviour, but it makes the file noisy to review and maintain. I want these spots written plainly, with behaviour unchanged: tab switching, equipping, preview updates, cloud sync, the money animation and shop instance caching should all work exactly as before.

Inside the ItemShop class, the code refers to itself as global::ItemShop in many places. These include the TabType property's return type, static calls such as ItemTypeToItemType, GetListForTab, GetFilteredItemList, FindInList, TrySendCloudProfile and OnGetSendResult, and the static ActiveShops dictionary with GetShop. The global prefix only matters when a nearer name would shadow the class. Inside ItemShop the simple name resolves to the enclosing class, and the nested enum here is ItemType, not ItemShop. So plain ItemShop binds to the same type everywhere. The static calls could drop the class prefix entirely, and nearby code already calls ItemTypeToItemType(tabType) unqualified. I'm keeping the ItemShop. prefix anyway. That keeps this a pure readability pass and keeps each line recognisable next to its old form.

Several calls cast Services.LocalProfile to IPeerProfile before calling IsEquipActive or GetActiveEquips. Other calls in the same file, like ReplaceEquip, IsUnlocked and Base64Encode, already go straight to Services.LocalProfile. Dropping the cast is only correct if the profile's static type exposes those two members publicly and not as explicit interface implementations. It also matters that no other overload with the same signature wins resolution. I still need to check the profile type's declarations before I rely on this. If either method is implemented explicitly, removing the cast would break the build, and that check comes first.

In the listener setup, UIEventListener.Add is given listItem.gameObject. If listItem is already a GameObject, which the name and usage suggest, then .gameObject just returns the same object and passing listItem directly is equivalent. If listItem turns out to be a component, the call is only fine if Add has an overload for that type. I'll confirm listItem's declared type. The onClick delegate and the tItem copy the closure captures stay exactly as they are, so each row still reports its own item.

The money animation computes currentMoney from countTarget, countStart and t, with t clamped to the range 0 to 1. The old expression casts countTarget to float and casts the int difference (countTarget - countStart) to float. Without the casts, the subtraction still happens in int first. Multiplying by the float t promotes it. Then int minus float promotes countTarget, and the outer (int) truncation is unchanged. So the arithmetic is the same, including truncation toward zero for negative intermediates. The snap to countTarget when countTimer reaches zero also stays.

GetShop keeps its logic. It looks up the prefab in ActiveShops and returns a live instance if there is one. If the stored instance compares equal to null under Unity's destroyed-object rules, it removes the entry and builds a new shop. That new shop is attached via Services.GuiRoot.AttachPrefab, deactivated with NGUITools.SetActive, and recorded in the dictionary. Only the spelling of the type changes. Nothing outside this file should need to change, since public signatures like TabType and GetShop keep the same types.

Because this is meant to change no behaviour, the main check is that the project still compiles, which covers the cast and overload questions. After that, a quick run-through is worth it. Switching tabs should list the same items and mark active equips. Clicking a row should equip and preview that item, and choosing the null item should unequip it. Buying should trigger the cloud send on close. The money counter should move from its start to its target value. Opening the same shop prefab twice should reuse one instance, and a destroyed instance should be replaced.